When the host forces a table refresh (force digit 5), logging in shows the "Atualização de tabelas" dialog, but answering OK does not complete the refresh. The tables should download and apply, the host should get its confirmation, and no error snackbar should appear.

In MainMenu.OnAppearing, a frame is created with `using var trn`, and TrnCheckAutomaticInit is awaited on it. The frame is disposed as soon as OnAppearing finishes. The refresh offer is an alert that the operator answers later, and the refresh then runs on that same frame. Probably TrnCheckAutomaticInit returns once the alert is raised, not once it is answered. So by the time OK is pressed, the frame is already disposed and the refresh fails. I can fix this by not disposing the frame in OnAppearing. I'll add a comment so nobody puts the `using` back. Moving disposal into the alert's answer path could be cleaner, but that path needs a look first. Also, any other callers that wrap TrnCheckAutomaticInit in `using` probably have the same fault.

The test first lets the host send force "5" during setup. It then connects to a host whose tables rename the JOGOS message to APOSTAS, and keys in "1234". It checks four things: the refresh dialog appears, answering OK gives no red snackbar, the last RSP line carries 3=810000, and App.msg for JOGOS now reads APOSTAS.